A multi-store fee bill (APP_140117) should let one fee be charged to several stores on a single bill. Today this is only checked for a bill with one line. When lines for different stores are entered, verifying the bill probably does not book each store's share on its own. The wanted result: after verifying, the fee ledger and the supplier ledger each hold one entry per store, with that store's amount, and the reopened bill still shows every store line. Without this, per-store costs and supplier balances would be wrong.

The current test opens w_bill_fee_moreorgan, fills the header (provider T96P1, contract T96HT1, type 临时费用), types one line with code T96F and organ 0002, saves, verifies, and checks one account_fee row of "0002|测试促销费|200.00". It never checks account_prov. That is the case the bill exists for, since a single-store bill proves little. I suspect verification groups or keys its ledger writes in a way that only works with one store, for example by using the header store or a single aggregated row. That still needs a look in the verify and save paths, for both account_fee and account_prov, before I touch anything.

The fix belongs in the verify logic, not in the test. It has to write one account_fee row per line's organ and one account_prov row per store under the bill's voucher, carrying that store's sum_fee. Save must also keep each line's organ so the reopened bill shows both. I would rather book shares line by line, keyed on each line's store, than split a total across stores afterwards. Splitting would invent amounts and break when stores carry different sums.

The test should drive real data entry. For each store it types code and organ on the current row, sets the column to remark, and presses Enter with a remark. That presumably appends the next row, so it checks the bill's own row-adding path. I enter 0002 before 0001 on purpose, so nothing can depend on line order. The assertions sort with group_concat … order by organ, and the reopened lines are sorted too. The test pins exactly two fee rows and two supplier-ledger rows at 200.00 each, and both organs on reopen. If Enter leaves a trailing empty row, save must ignore it, and the reopened row check would expose it.